When the server list reaches a saved server ID larger than the number of servers, the launcher switches to the last positive server in the list, even when the saved server is in the list. Players should land on the server they chose last time whenever it is still listed.

In LoadServerList the saved choice is read from bba.MoneyFrozen as a server ID. The check compares bbd.Count() with that ID, and if the count is smaller it picks the last positive ServerId in list order. That confuses a count with an ID, so a saved ID of 7 in a shorter list is thrown away even when an entry has ServerId 7. A separate problem: when bbd starts empty it is filled from ClientManager.bcz(), but the selection sits in an else branch and is skipped. I also want selection to run right after that fill, and to skip only when the list is still empty.

I am keeping the count comparison and adding a guard that the saved ID matches no entry. This way the fallback to the last positive ID still applies when the server is really gone. This test file gets a case that puts a server with the saved ID of 7 at the front of bbd and expects "S7 - Saved" to be chosen. The existing cases for a missing server and for zero must still pass.